Splitting a .mrk mnemonic file into records (blank-line-separated groups of lines) is written out separately in the meedit60 editing code and in the marc validator's mnemonic check. These copies can drift apart, so the editor and validator could disagree about record boundaries. Both should share one splitting behaviour.

Today meedit60 has a private static Records(sPath). It reads the file as UTF-8, starts a new list at every line that trims to empty, and drops empty groups. Each and the other editing passes call it. ValidateMnemonic in the validator repeats the same loop inline and then filters with Where(x => x.Count > 0). I want one copy, and the natural home is the shared Marc class in mengine60. The validator already uses Marc for IsControl. Marc also holds a different splitter that starts records at =LDR, so I keep this one separate, with its own comment, rather than merging the two rules.

I make it internal, which probably means checking that meedit60 and the validator can reach it. The callers then use Marc.Records, and System.Linq has to be imported for the Where. The behaviour should not change. A test should pin down that whitespace-only lines act as separators, that leading, trailing and repeated blank lines give no empty records, and that a file with no blank lines comes back as a single record.